Several payroll reconciliation and reporting queries return wrong data. In the sales-order listing, the party branch code and party branch name come back swapped. In the reconciliation billing summary, the site and yard bill values are grossly inflated whenever a document has more than one row, because the totals do not reflect days multiplied by the rate that applies to each row. The service-rule lookup filtered by work type and OU also returns far too many rows, mixing rules with unrelated versions. These numbers feed billing and payroll, so they need to be correct.

In the sales-order query, the select list aliases PB.PARTYBRANCHNAME as PartyBranchCode and PB.PARTYBRANCHCODE as PartyBranchName. The columns are simply swapped. Any consumer that binds by alias gets the name where it expects the code. I'll swap the source columns back, not the aliases, because the aliases are the contract the calling code probably depends on.

In the reconciliation summary, SiteBillValue and YardBillValue are built as the sum of days times the sum of rates. Once a group has more than one row, that product counts every day against every rate, so it overstates the bill roughly by the row count. The bill value should be the sum, row by row, of days times rate. So I'll move the multiplication inside a single sum, keeping the existing casts to numeric(18,2) and the CASE on ReconSubType.GCMCODE. A row of the wrong subtype then adds zero. I'm leaving the separate Yarddays, YardRate and TotalDays aggregates as they are. One edge case: if a rate is null, that row's product is null and SUM skips it. The old form could instead null out the whole value if the summed rate was null. That is acceptable, but worth noting. A test should use a document with several present-day rows at different rates and check that SiteBillValue equals the hand-computed sum of days times rate. A single-row case should also still match.

The service-rule query lists MSERVICERULE a, MSERVICERULEVERSION b and MOULEVELSETTING c in old-style comma form, and nothing links a to b. That gives a cross join: every rule of the work type gets paired with every version whose WORKSUBTYPEID matches the OU setting. Adding a.SERVICERULEID = b.SERVICERULEID restricts each rule to its own versions. I'm not converting the query to ANSI joins, to keep the change small. A test should check that a rule with no version for the OU's subtype no longer appears.